Several main-menu navigation tests reach their targets by calling controller methods directly, such as GotoCareer, GotoLockerRoomScene, GotoTeamPlay, SettingsDisplayer.Open, InboxDisplayer.OpenInbox, or a SendMessage to ShowCredits. Because of that they never check that the buttons a player actually presses are wired to anything. A broken or renamed button would still pass. The ladder, locker room, team play warning, settings, credits and inbox entries should instead be driven by tapping the named on-screen buttons, so the tests exercise the path a real player takes and catch wiring faults.

The Navigation table pairs each main-menu button with an action, the notification or message ID it should reach, and the component it should bring up. Most actions reach into MainMenuSceneController or its helpers and call the handler directly. For example, "ladder" calls GotoCareer, "locker room" calls GotoLockerRoomScene, and "credits" opens the settings then finds the SettingsMenu and sends it "ShowCredits". None of this proves the button object in the scene exists, is hit-testable, or calls that handler. The test answers the question "does the destination load" but not "does pressing the button get you there", and the second question is what the table's summary promises.

Other tests in the suite are moving to a Tap.On helper that fires a named button, optionally within a given root. I'll use it here too. The ladder entry taps "button_play" after the same save setup as before: the default team identifier and PlayedTutorial set to true. Locker room taps "button_lockerroom". Settings taps "button_settings". Inbox taps "inbox_hitarea". Credits taps "button_settings", runs two frames so the menu can come up, then taps "Credits". Team play is the awkward one. With team play locked, the visible control is the warning button, "button_teamplaywarning", and its expected result is still the "teamplayForeshadow_coach_0" message in a DialogOld. I'll note in a comment that it is locked. I should check that the object names match the prefabs. If a name is wrong, the test fails loudly, which is the point.

I'm leaving tournaments, versus, daily smash and store on their direct calls for now. Tournaments first has to flip UnlockedTeamPlay, and then calls GotoTeamPlay. Daily smash needs its config. Store goes through Hud.AddBasicCurrency. Those probably need more setup or different button names before tapping them makes sense, so converting them is a separate step. The lambdas keep the MainMenuSceneController parameter even where it goes unused, so the table's shape stays the same.

The assertions themselves don't change: each button must reach its notification or message and show its component type. For settings, where nothing is expected to be reached, only the SettingsMenu component is checked. The only thing that changes is the input, so a failure now points at either the button wiring or the destination. That is what these tests should pin down.